The upload providers (Dropbox, Google Drive, Vimeo and YouTube) must still compile now that the recorder references the editor library. Their calls that open a web page should resolve to the recorder's own FileManager helper, and the pages users see when uploading should stay the same.

In this models file, each provider's StartUploading opens a fixed page: Dropbox home, Google Drive "my-drive" or Vimeo upload. The YouTube path opens _file.YoutubeUrl when AppSettings.UploadOpenWeb is set. All of these call Utilities.FileManager.OpenWebUrl. That partial name is resolved by walking up from Zenvitor.ScreenRecorderPro3.Models. Now that the project pulls in the editor library, other files need aliases and fuller names, such as for WXFFMPEG, VideoInfo and RecCloudUrls. So the bare Utilities prefix is probably no longer reliable.

I'll drop the prefix and call FileManager.OpenWebUrl directly. That matches how the view models already call it. It depends on the file importing Zenvitor.ScreenRecorderPro3.Utilities, which I still need to confirm. I also need to check that no other FileManager comes into scope through an import, or the simple name becomes ambiguous. If one does, full qualification, as done for RecCloudUrls, is the fallback. Behaviour stays the same: same URLs, and the YouTube page still opens only under UploadOpenWeb. A check should confirm the build succeeds and each upload action opens its page.